Code that handles PLC values generically through IPlcValue cannot read or assign a value without knowing the concrete type (PlcInt16, PlcUInt16 and so on). Values should be settable and readable through that shared surface, and the existing PLC write scenarios in the tests must keep compiling and behaving the same.

The tests build values with object initialisers such as new PlcUInt16("DB1.DBW 0") { Value = 258 } and new PlcInt16("DB1.DBW 2") { Value = 7 }. They compile today only because Value is probably typed exactly as ushort or short, so the int literal converts implicitly. Once Value is exposed in a looser form, probably object or a shared base member, that conversion no longer happens: the literal would stay a boxed int, and the type would then probably reject it or encode it wrong for a 16-bit word. I could add an int overload to each type, but that brings back the per-type surface I am trying to drop. Casting the literals to (ushort) and (short) keeps the intent explicit and matches what each type actually stores.

I still need to check other call sites in the project that assign numeric literals to Value the same way. The existing tests already pin the behaviour: 258 written to DB1.DBW 0 before readFromPlcToolStripButton is clicked, and 7 and 9 written to DB1.DBW 2 and DB1.DBW 4 before monitor.Synchronize(). They should still read those same values back after the change.